The envelope-factor calculation in AudioPlayer and the measure-length calculation in BGM_Handling are cluttered with explicit float casts that add nothing. Remove them so the arithmetic is easier to read, without changing any computed value.

In AudioPlayer, attackFactor, decayFactor and releaseFactor are each computed as 1.0f divided by an explicitly cast envelope field. Because the numerator is already a float literal, C# promotes the other operand to float on its own, so the cast on package.envelope.attack, decay and release is redundant. The same holds in BGM_Handling. There, 60f / clp.bpm is float division anyway, and clp.taktart[1] / 4.0f divides by a float literal. Dropping those casts keeps the result identical. The one thing I need to confirm is the declared type of the envelope fields and of bpm. If any of them were double, dropping the cast would widen the expression to double, and assigning it to a float would no longer compile. I believe they are int or float.

This is purely cosmetic, so no behaviour should move. A test should pin the factors to 1/attack, 1/decay and 1/release for a sample envelope. It should also check that secondsGrid stays at 2 s for 120 bpm in 4/4 and at 1.5 s for 6/8, matching the existing comment.